Levels can be read from their text format, but nothing can write a loaded level back out in that same format. I want to be able to turn an in-memory level into text that reads back as the same level: every beam, zone, pile, decor item, zone object, the bomb counts and the camera start, each written in the field order the reader expects. Without this, levels cannot be saved or exported, and there is no easy way to check that reading a level loses nothing.

Each parameter class has a constructor that takes the split fields of one line and parses them in a fixed order. BeamParameter reads length, width, type, three position values, three rotation values and an isStrut flag that is nonzero for true. BombCountParameter reads green, red and yellow counts, plus an optional fourth field for destroyAll. CameraStartPosition reads x, y, distance and height. DecorParameter reads the id first, then position, dimentions and angle as three-value vectors. PileParameter reads position, rotation and width. ZoneObjectParameter reads position, dimentions, a single float angle, id and zone_id. ZoneParameter reads position, dimentions, angle and type. None of these classes can produce text, so a level that writes itself out has nothing to build each section line from.

The fix that fits this code is to give each class a ToString override that is the exact inverse of its parsing constructor: the same fields in the same order, separated by single spaces. I prefer this to writing every line inside the level serializer, because the field order would then live in two far-apart places. Keeping the writer next to the reader in each class makes the pairing easy to check. The level-level writer probably calls these per line and adds the section headers, plus any trailing "// beam_01" style comments, itself.

Some details need care. BEAM_TYPE has to be written as its integer value, because the reader expects a number, not the enum name. Both booleans, isStrut and destroyAll, become 1 or 0. For bomb counts I always write the fourth field, even though the reader treats it as optional, so destroyAll survives a round trip. The angle on zones and zone objects is a plain float and is written as one value, while the Vector3 fields are expanded into their x, y and z parts. Float formatting comes from default string concatenation, and parsing goes through UnityBuiltins.parseFloat. Whether those agree on decimal separators under every culture probably needs a look, but I will keep the default formatting for now.

Other pieces have to be in place for this to be useful. The level base class needs a writer that emits the section headers, such as BOMBS, CAMERA, BEAMS, ZONES, PILES, DECOR, ZONE_OBJ and POINTS, and calls these methods for each entry. A test subclass also needs access to the protected parameter arrays.

A test should read a full version 3 level, write it, read that text back and write again, then assert both outputs are identical. It should also check specific lines. A beam line with a strut and a type of 0 should come out exactly as "1.5 0.1 0 1 2 0 0 45 0 1", followed by its comment, to confirm field order and the boolean encoding. A points section should also be checked, to confirm the trailing sections are written.